In the rating window, picking a star lights one star too many: choosing the first star highlights two, and the fifth probably goes past the end of the row. The highlighted stars should match the star the player picked, so the prompt shows the rating that will actually be reported.

SetRating stores the rating in rating_ and passes that same value to windowHierarchy_.UpdateStars. The rating counts from 1, but UpdateStars lights stars up to an index that counts from 0. So every pick lights one extra star, and the top rating asks for an index that probably does not exist. I convert at the call by passing rating - 1. That leaves rating_ and whatever reports it untouched. It also avoids changing UpdateStars itself, which other code in the hierarchy may call with indices.

Rating 1 maps to index 0 and the top rating to the last index, so nothing can go out of range. I also rewrite the header comment to say that the rating starts at 1 and the star index starts at 0. Its wording about which stars open the comment form and which lead to SendExternal still needs checking against the code that makes that choice. A test should check that picking the first star lights only that star, that picking the fifth lights all five without error, and that the reported value is still the 1-based rating.